Config values with decimals (a task's time limit, the star1 threshold, tank and skill stats) are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, text like "1.5" is misread or throws, so tasks and tanks load wrongly. Parsing should give the same result on every locale.

In GameManager, the task-loading code builds _taskInfoFinish from the string row _taskInfoData. It uses int.Parse for id, taskType, killNum, star2 and star3, and float.Parse with no format provider for time and star1. Without a provider, float.Parse follows the current thread culture. The config text probably uses '.' as the decimal point, so on a comma-decimal locale "2.5" either throws or becomes a different number. The same pattern appears in PlayerMgr, SKillMgr, Tank and TankUpgradePanel, so I am fixing all of them together.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Setting the thread culture globally would also work, but it would change number formatting everywhere, including UI text. I am leaving the int.Parse calls alone: integers have no decimal separator, so they parse the same way on any locale. A test should run the time and star1 parsing under a culture such as de-DE and check that "1.5" becomes 1.5f.